The sky replacement filter doesn't remember which sky picture the user loaded. After a restart, they have to browse for the same custom sky image again. The last-used custom sky image should persist with the other application settings and be restored automatically.

The settings class in Common.Settings already persists paths and identifiers such as _psElementsPath, _lightroomPath and _defaultWorkspaceId. Each one is a backing field behind a property whose setter goes through Set(ref field, value). That helper probably raises change notification and marks the settings for saving. Nothing there holds the sky image path, so the filter has nowhere to store it. I'll add a _customSkyTexture field and a CustomSkyTexture property that follow the same pattern, so it serializes like its siblings. I'm not inventing a separate storage mechanism.

I'll also add GetCustomSkyTexture and SetCustomSkyTexture wrappers. The filter code probably prefers method calls over property access. The setter still has to route through the property so Set runs. The value can be null on first run, and the stored path may no longer exist on disk. The sky replacement filter must handle both and fall back to its default skies. That caller still needs a look. A test should confirm the value survives a save and reload round trip and defaults to null.